The range-selection handling and the live chart update in this activity carry casts that do nothing: the selected range is converted to the type it already has before being stored as the current input or output range, and the sampled value is cast to double before being plotted. They add noise, trigger redundant-cast warnings, and make readers wonder whether a real conversion is happening. I want this code cleaned up so it states only what is needed, with no change in behaviour: the same ranges get selected, the same titles and units are shown, and the same points appear on the chart.

When a range comes back from the selection screen, the handler sends the device commands, stores the range in `currentInputRange` or `currentOutputRange`, and updates `inputDescTxt` and `pc507SGaugeTitle`. In every branch, thermocouple, RTD and generic, for both input and output, the store goes through `aux as InputRange` or `aux as OutputRange`. The generic input branch also reads `((InputRange)aux).Symbol` into `unitDesired`. Yet the same code already uses `aux.DecimalPlaces` and `aux.Code` directly, so `aux` is typed as the range class in each branch. That makes these conversions no-ops: an upcast or identity `as` never yields null here, and the explicit cast before `.Symbol` adds nothing.

The fix is to assign `aux` directly and read `aux.Symbol` directly. I keep the downcasts that matter, `(aux as TCOutput).TypeCode`, `(aux as RTDInput).TypeCode` and `.Wires`, and `(aux as RTDOutput).TypeCode`, because they reach members only the subtypes have. I could turn them into pattern matches, but that changes flow and is outside this cleanup. The `as` on the stored value also hides a danger: if `aux` ever had a broader static type, `as` would quietly give null, and the next `.Name` access would throw. A plain assignment makes the compiler check the type, which is better than a silent null.

In the sampling loop, `inputSeries.Points.Add(new DataPoint(DateTimeAxis.ToDouble(DateTime.Now), (double)value))` casts `value`. `value` is probably already a double. If it is a float or an integer type, the implicit widening gives the same number. Either way, dropping the cast keeps the point the same. If `value` turned out to be a decimal, the code would no longer compile, so the build itself would catch that. The comments about the X axis being stored as a `DateTimeAxis` double, and about thermocouple and RTD branches leaving `unitDesired` alone, stay accurate and stay in place.

Nothing outside these statements has to change. Device commands, their order, the early returns, and the `dot` padding loop for `ChangeSetPoint` all stay exactly as they are. I am not touching the behaviour noted in the comment, where thermocouple and RTD inputs keep the previous unit. That is separate from this cleanup.

To confirm the behaviour is unchanged, the build should be warning-free for these casts. Then, for each input kind (thermocouple, RTD, generic), the current input range, description text and gauge title should match the selected range, and only the generic case should update `unitDesired` to the range's symbol. For each output kind, the current output range should be set and the setpoint sent with the right number of decimal places. Chart points should still carry the sampled value and convert back to the capture time through `DateTimeAxis.ToDateTime`.